The NGUI inventory example scripts, the tap hint animation, the sprite sheet test and the particle getter/setter have no scene that places them. They cannot be loaded or driven from the host's commands, so none of that behaviour can be tested. I want a new scene, loadable as "Extras", that sets each of these up on its own objects. Loading it should equip a character from an item database with visible attached models. Inventory slots should be clickable, a button should equip a random item, and the other pieces should be present.

Right now the scene registry only maps "Splash" and "UnicornGame" to builder methods. The file already has the helpers I need: `Go` for named, parented, optionally tagged objects, `Label` and `Sprite` for UI pieces, and `EngineHost.MakePrefab`. The inventory classes (`InvDatabase`, `InvEquipment`, `EquipItems`, `InvAttachmentPoint`, `EquipRandomItem`, `UIEquipmentSlot`, `UIStorageSlot`, `UIItemStorage`) and `TapAnim`, `SpriteSheetTest` and `GetSetParticle` are not wired into any scene. So no test can reach them with "load" and "click". I could hang them onto UnicornGame, but that would tangle unrelated demo code with the game's own state. A separate `Extras` builder keeps each feature on its own object, with the UI pieces under a "UI Root", and registration is a single added entry.

For the inventory I fill the database with three items, Sword, Shield and Axe. Each gets an `id16` of 10, 20 or 30, a level range of 5 to 10, and a model object turned into a prefab, so attaching one should create a "(Clone)". The second item goes in the Shield slot and the others in Weapon. The character gets `InvEquipment` plus `EquipItems` with IDs 10, 20 and 99. I add 99 on purpose: it resolves to nothing and exercises the "can't resolve" path. There are two Weapon attachment points, RightHand and Back, and one Shield point, LeftHand, so one weapon should show on both.

The inventory object has child objects carrying a `UIEquipmentSlot` bound to the Weapon slot and a `UIStorageSlot` whose storage is a `UIItemStorage` on the inventory object itself. Each has a label. The random button gets the same equipment reference. For the other pieces, `TapAnim` needs `isTap`, a child sprite and a `UISpriteAnimation` on it. `SpriteSheetTest` goes on an object that already has a `Renderer`. `GetSetParticle` needs a `ParticleEmitter` and its collider object (the field name, `colllideGo`, is spelled oddly). That collider is tagged "Coins" and made a prefab.

A test should check that loading logs the failure for ID 99 and that `EquipItems` is gone from the character afterwards, which probably means it removes itself after equipping. It should also check the Sword and Shield with levels in range and the clones under RightHand, Back and LeftHand. The weapon label should show. Re-equipping an item with the same base should keep the same model. Clicking the weapon slot, then the storage slot, should move the sword and clear the held item, and the reverse clicks should move it back. The random button should equip a database item with a matching clone. The debug overlay should also survive loading this scene.